Changing my password under Settings doesn't work with the rest of the app. The check of my old password and the new password it saves don't line up with how passwords are written when users are created or checked at login. After a change I probably can't sign in again. The change-password screen should read and write passwords the same way the rest of the application does.

Right now the change-password view model encrypts NewPassword with StringOperationHelper.Encrypt, using currentUser.Login plus PRIVATE_KEY_FOR_PASSWORD and an all-zero int array. The old-password check calls Decrypt with that same zero array. Plugin user creation passes a different array (111111 through 666666). Login is getting changed to encrypt the entered password before comparing it. With several different arrays in play, a password written on one path probably doesn't match on another. So I'm making every password path pass the same array that StringOperationHelper expects: 135748, 1748, 28448, 138578, 1444874, 955785.

I could pull the array into a shared constant, but the neighbouring call sites use inline literals (only BindersMyBindersVM keeps a field). So I'll match them here and leave consolidation for later. Passwords that are already stored, encrypted with the old arrays, probably won't verify any more, and that needs a look. A test using the ProgramStart fixture should do three things: change a user's password, confirm that Login with the new password returns the user's ID, and confirm the old-password check accepts the current password and rejects a wrong one.